The TextField bindings in BrivoZo.Exec (Clear, GetText, SetMaxLength, SetText) cast the result of sandbox.getTextField to TextField, even though the call already looks up a text field by id. The extra casts are noise and hide what the lookup is supposed to return. Clean them up so these bindings read plainly, and keep their behaviour for scripts unchanged.

Each of the four text field methods does the same thing. It reads the "this" id from the arguments and fetches the field through sandbox.getTextField(id). It then casts the result to TextField before calling Clear, GetText, SetMaxLength or SetText. The casts compile without complaint if getTextField returns TextField or some base type. Dropping them assumes it already returns TextField, so I still need to check its declared return type. If it returns a base type or object, the plain assignment won't compile, and I would have to change the signature instead, or keep the casts.

The casts are not the source of any runtime behaviour worth keeping. If getTextField returns TextField, each cast is an identity cast, and removing it changes nothing at run time, including what happens when the id is missing or null. So I'm removing the four casts rather than reworking how the lookup works. Nothing else should need to change. A test only needs to show that a script can still call Clear, SetText, SetMaxLength and GetText on a text field, and that GetText pushes back the expected string.